The model tests build their own synthetic Ultra Sun image. It carries only the model archives: dress tables, trainer and field packs, the Pokemon model table and one map. The Gen7 tests build a separate Ultra Sun image with text, species tables, icons, cries and sound. Two partial copies of one game drift apart, and neither looks like a real cartridge. I want one synthetic Ultra Sun image that holds all of these archives together, so that every extractor test runs against the same full game layout. The model tests should keep asserting exactly what they do today.

Right now ModelTests has its own internal static helper, UltraSunModels. It builds dress packs from seven sections, with the last section using an 8-byte stride. It builds Model packs and a Pokemon table of 807 four-byte entries, with only species 1 given one form. It builds a single map pack. It places these at a/1/7/5, a/1/8/7, a/1/7/4, a/2/0/0, a/0/9/4 and a/0/8/2 and writes us-models.3ds with product code CTR-P-A2AA. Gen7Tests.UltraSun builds a different file, us.3ds, with the same product code but with text, species, icon, cry and sound archives and a sized code image. The two images describe the same title but never overlap, so a models run never sees the rest of the game.

My plan is to fold the model archives into Gen7Tests.UltraSun. I'll move the local Section, Dress and Model builders, the table and the map into that method and add the six GARC entries to its file dictionary. Then I'll delete UltraSunModels and point both model tests at Gen7Tests.UltraSun(dir). I considered the other direction, having UltraSunModels call UltraSun and then add files. Synth.Ctr takes a finished dictionary, though, and the point is one canonical image, so merging is simpler. I'll also update the doc comment on UltraSun to mention the model archives.

The risk runs both ways. Paths like a/0/9/4 and a/0/8/2 must not collide with existing entries in UltraSun. a/0/9/2 and a/0/7/3 are different keys, but I still need to check every key before merging. Other Gen7 tests that count archives or outputs could change now that more files exist. I need to look at any test that runs the "models" or an "all" category against UltraSun. The model tests, for their part, now run on an image that also has text and sound. Extractors.Run with "models" should ignore those, but I'll confirm the exit code of 6 and the "Only 0 models exported" message still hold.

The tests should pin down the existing behaviour unchanged. Dress.Read should still find three colours in section 2 and three accent ids for the male table. The failing models run should still return 6 and leave dress.json under .partial/models without writing the cache marker. The Gen7 tests should pass untouched.